Several view files in the Ralrazo views carry using directives for namespaces they no longer reference, such as System.Windows.Ink, Ralrazo.Network and Ralrazo.NewCore.UI. The wanted outcome is that each file imports only what it uses. That keeps compiler and analyzer output clean and makes the real dependencies of each page easy to read.

This view file in Ralrazo.Views imports System.Windows.Ink, Ralrazo.Network and Ralrazo.NewCore.UI. As far as I can tell, nothing in the code resolves a type from those namespaces. Ink is probably left over from code that used stroke or drawing types. The other two probably come from types that have since moved or are no longer needed here. The fix is to delete those three directives and leave the rest alone. I am not adding aliases or fully qualifying names, because nothing depends on them. The same cleanup runs through the sibling views and controls, including an ApplicationSettings alias that is unused in one of them.

The risk is that a removed namespace still supplies something non-obvious. That could be an extension method, or a type that is named only in XAML code-behind or in partial-class members in another file. I need to check for that case. The test is simply that the project still builds with no new errors and no ambiguous-reference warnings. Page behaviour should not change.